Three component classes have unreadable names: the Gantt bar, the side (expander) band and the PDF page band. The command-name lookup in OZCBaseComponent, the band and component factories, the report painting code and the tests all have to refer to them that way. This makes the code hard to follow and easy to get wrong. The classes should carry descriptive names. Behaviour must stay exactly as it is.

In OZCBaseComponent the command name is chosen by type checks. An instance of oz.client.shape.cmd.run.zpmZ maps to "oz.client.shape.cmd.OZCGanttBarCmd". In the band chain, z7mZ maps to "valnolin.client.shape.cmd.OZCSideBandCmd" and zYmZ maps to "oz.client.shape.cmd.OZCPDFPageCmd". The factory comments already name what these are: OZGTBAR for code 802, OZSIDEBAND for case 5 and OZPDFPAGE for case 937. I want the classes to carry those names as OZGanttBar, OZSideBand and OZPDFPageBand, so these checks read the same way the factory does.

This is a straight rename, not a wrapper or alias. An alias would leave the unclear names in every cast. Every reference has to move together, or the build breaks. That covers the factories, the casts in OZReportForm (paintExpandLoop, paintHFDummyExpander, the type 78 path), the findSourceInDetail and detailGPSet casts in the ActiveX and band lookup code, the xaNbQ field, and the "gantt bar" test mapping. The command-name strings stay as they are, including the odd "valnolin" prefix. I leave it unchanged because changing it would alter behaviour. A test should check that each renamed type still resolves to the same command name.